On the settings page, the backup and import flows have three faults. Once the user confirms the prompt, any failure in the permission or file work is not caught by the page's own error handling. Import asks for the wrong storage permission even though it only reads. Validating an import file opens a stream and never closes it. I want failures in these flows reported like other errors, import to request read access, and the file released once it has been checked.

After the confirmation dialog, both backup and import hand their work to Device.BeginInvokeOnMainThread with an async lambda. That call is fire-and-forget. The surrounding try never observes the lambda, so an exception thrown inside it, for example from a permission request or from file handling, skips the catch. The lambda also still runs after the outer method has returned. I want to await Device.InvokeOnMainThreadAsync instead. It still marshals back to the UI thread, which the ConfigureAwait(false) on the prompt makes necessary. It also gives me a Task, so faults surface in the existing catch, and I will reword the comment to say so. Simply dropping ConfigureAwait(false) would be another way to stay on the UI thread. I prefer the explicit marshalling, though, because it keeps the off-thread continuation intentional and matches the comment.

Inside the import lambda, the code checks StorageRead but then requests StorageWrite. Import only reads, so it should request StorageRead. As in backup, only an explicit Denied aborts the flow. ValidateFile opens the picked file with OpenReadAsync and never disposes the stream, so a using declaration should release it on every path, including the early rejection of a null or empty stream. Tests should pin down several things: an exception thrown inside either lambda reaches the catch, import requests StorageRead and stops on Denied, and the stream from ValidateFile is disposed whether validation passes or fails.